Several tests that drive the font dialog, the page setup dialog and the print dialog each contain their own copy of the same timer loop. The loop polls Application.OpenForms, finds the visible form belonging to a CommonDialog, and then acts on it. The test helpers can already do this for ordinary dialogs opened with ShowDialog, but not for common dialogs, so every such test repeats roughly ten lines of timer setup. I want common dialogs handled as simply as ordinary ones, so these tests are shorter and the polling logic lives in one place.

Today each affected test builds a Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a visible form whose type's DeclaringType is CommonDialog, disposes the timer, and then runs its own steps. These are setting the fontDialog font, typing into textbox_left, or clicking AcceptButton. Desk.OnDialog<T> already contains nearly the same loop, but it matches with `f as T`. That is no help here, because the form Mono shows for a common dialog is a nested type that the test cannot name, and that is why the copies exist.

I'll pull the polling loop out of OnDialog into a private OnForm that takes a predicate and an action. OnDialog then passes "is T", and a new OnCommonDialog passes the DeclaringType check. I prefer this to adding a second public overload with its own loop, because that would just move the duplication into the helper class. In the shared loop, a form must be visible and also match. The helper stops and disposes the timer before calling act, which matters because act may block, for example when it clicks OK. The inline copies only disposed the timer, without stopping it first.

All three call sites need converting: the font size test, the page setup margins test, and the print-to-PDF test in the other file. The assertions in those tests stay as they are: \fs40 after the font change, the PrintMargins values, and the PDF appearing. They are what shows the refactor kept the behaviour. It is probably worth a quick look at existing OnDialog callers to confirm that the predicate form still matches what they expect.